The wall tests each build their own private wall, with a made-up position and hit points, instead of using the wall that a boss point really offers in the in-game scene. Tests should run against the scene's own wall, at its real spot before the castle. That way they check that the built wall actually stops the next wave's mobs and takes their hits in place of the castle.

The combat test TheWallFallsToHitsAndShocksOnSwings currently calls Fixtures.Wall to build a 50-hp wall at (0,0,-10), gives it a "spark" blast by hand, and breaks it with two shots of 30 damage. Because the scene setup now builds the real wall (GameManager.Wall_B, 500 hp, with its shock blast) and Fixtures.Wall goes away, this test has to take the wall from IngameScene.Game.Wall_B. The scene no longer clears Wall_B, so the wall is there to be picked up.

The wall now sits at -15,0,-15 and is no longer at 0,0,-10. So I place the foe one unit in front of it, relative to wall.transform.position, rather than at a fixed coordinate, and the test stays correct if the spot moves. The shot damage has to rise so that two shots still bring down a 500-hp wall: 250 each reaches exactly zero, and I want to confirm that counts as broken. The test should still pin down that wallbreak is off while the wall stands and turns on after the two hits.